Equation generation can report success even when the right side's masses don't add up to the left side's. With a filler object lighter than the common denominator, for example, the puzzle is unsolvable. Generation should fail whenever the two sides cannot balance, leaving the sides empty.

Right now Equation.Generate fills the right side and then only checks whether rightSide.Count > 0 before it picks the term that holds the answer and counts the equation as a success. Nothing compares rightSum against leftSum. The way the right side gets topped up probably assumes that each filler object covers one commonDenominator step. If the collection's commonObject weighs less than that, the right side comes up short and the equation still passes. I'll make the success branch also require rightSum == leftSum. That way the existing else branch clears rightSide and leftSide and returns false, and I can reuse its cleanup instead of writing a separate early return. I'll also update that branch's comment. Exact equality works for the example, but these are floats, so the sums probably need a look for rounding in other configurations.

The test uses min and max of 20 with a commonDenominator of 5. The left side is offered two 20 weights, the right side is offered one 15 weight, and a filler of mass 1 means the right side reaches only 16. The test asserts that Generate returns false and that rightSide ends up empty.